In the Season 7 gang flows (answering a join request, reloading my gang's info), the screen stays locked once the work is done. The player is left unable to tap anything. The screen should be free again whenever these flows finish, including their early exits.

Each end point of these flows calls Game_GlbFunc.screenLock("") before invoking onFinish: the agreeEnterGang callback, the two early exits taken when S7Data.Data.HasGang() is false, and the normal end after LoadEnemeyMembers. The intent there is plainly to release the lock held during the requests. The one-argument form probably does not release it, likely because the second parameter defaults to locking. So I pass false explicitly at each site. I prefer that to adding a separate unlock helper, because the call already carries the flag.

Every exit must be covered. That includes the case where the gang disappears before LoadMatchAndBattle and the case where it disappears after it. A missed return would leave the player stuck. The same pattern sits in the JalmeDex arena delay callback before enterArenaBattle, so that needs the same fix. Other callers of screenLock("") still need a look. A test should check that Game_GlbFunc.isScreenLocked() is false once each flow finishes.